The directory listing used by the file explorer returns entries in whatever order the file system hands back. The order is not guaranteed and can differ between machines. Entries should come back sorted by name, ignoring case, so the tree looks the same everywhere and tests can rely on it.

GetDirectoryFileList calls Directory.GetFileSystemEntries on the folder. It then rewrites each entry as Carpeta + "\" + the file name. Nothing orders the result. The .NET documentation makes no promise about the order of GetFileSystemEntries, and it can vary with the file system. Anything that builds a tree or compares against an expected list from this method is therefore fragile. That probably includes the new window tests that walk the explorer's root node.

I'll sort the array right after fetching it, using StringComparer.OrdinalIgnoreCase. Ordinal comparison doesn't depend on culture, and ignoring case matches how Windows treats names. Sorting before the rewrite is fine because every entry shares the same Carpeta prefix, so the rewrite doesn't change the relative order. Folders and files stay mixed and are ordered only by name. I'm not grouping folders first, which is a separate choice. I'll update the summary comment to say the list comes back by name. A test should create entries whose names differ in case and in creation order, then assert the returned order.